In the visual-tree helpers, FindVisualChild and FindChild each repeat a hand-written loop over FindVisualChildren only to return the first match, or null when there is none. The helpers should state that intent directly, so they read at a glance and keep exactly today's results.

Today FindVisualChild walks FindVisualChildren<T>(parent) and returns from inside a foreach on the first element, falling back to null. FindChild does the same but checks child.Name == childName first. Both are "first or default" written out by hand, and that makes two small methods longer than they need to be. I'll add System.Linq and use FirstOrDefault, with a name predicate for FindChild. Since T is constrained to DependencyObject or FrameworkElement, both reference types, FirstOrDefault still yields null when nothing matches. If FindVisualChildren is lazy, as its enumeration suggests, it still stops at the first hit, so the traversal cost stays the same.

The behaviour should not change. That includes an empty tree, no match by name, and duplicate names, where the first in traversal order still wins. Callers need no change. A test could build a small visual tree and pin down the first-of-type and first-by-name results and the null cases.